Looking up a hierarchy's first level crashes the BI editor when the hierarchy has no level reference at Index 0 or has several. A malformed or half-edited hierarchy should just yield no level, the same way an empty list of level references already does, and not throw.

Right now the method returns null when LevelRefs is null or empty. Otherwise it calls Single with an Index == 0 predicate, and Single throws when no element matches or when more than one does. So a hierarchy whose levels were renumbered, or one that holds two level refs at Index 0, throws out of what is really a lookup, even though the caller already has to handle a null result from the empty case. I want those two cases to return null as well. I'd rather not use SingleOrDefault, because it still throws when there are duplicates, and FirstOrDefault would quietly choose one of the duplicates. Filtering on Index == 0, taking at most two matches and accepting the result only when exactly one is found keeps the rule "exactly one level at Index 0" without throwing, and it stops scanning after a second match.

Callers already handle null, so I expect nothing else needs to change, though it's worth checking whether any caller catches InvalidOperationException from this lookup. Tests should cover four cases: no Index 0 returns null, two at Index 0 returns null, exactly one at Index 0 returns that ref, and empty or null LevelRefs still returns null.